Constructing the manufacturing curve table annotation without any curves throws an exception. The assignment already allows a null curve list, but the copy loop after it does not. Passing no curves should simply leave the curve list null, so callers can build such tables without crashing.

Right now the constructor sets this.mfgCurveTableCurves to a new list only when mfgCurveTableCurves is non-null, and to null otherwise. The foreach over mfgCurveTableCurves then runs with no check at all. A null argument therefore makes the enumeration throw before anything is added. The existing comment even admits this: the loop runs no matter what the null check decided. The fix is to guard the loop with the same null condition so it matches the assignment. I could instead make the field default to an empty list. That would change what a null argument means and could affect code that probably relies on null meaning "no curves given". I'd rather keep the existing null semantics, and the coordinate-system line beside it follows the same null-passthrough pattern. I'll also rewrite the comment to describe the new behaviour.

A test should build the object with null curves and expect no exception and a null curve list. With an empty collection it should get an empty list. With real curves, the list should hold their Moniker values in order.